The wrapper methods around the Elgin SAT DLL split each pipe-delimited response into a local array called `as_` in one method and `as1` in all the others. Neither name says what the array holds, and the inconsistency makes the parsing code harder to read and review next to the SAT manual. I want one clear, descriptive name for the split response fields, used the same way in every method. The parsing results must not change, and this should match the naming and typo cleanup going on elsewhere in the codebase.

Every method in this class follows one pattern. It calls a `DLL_SatElgin` function, turns the returned pointer into a string with `Marshal.PtrToStringAnsi`, splits it on '|', and copies positions into a new `SATRetorno`. `AtivarSAT` names the split array `as_`, and the rest name it `as1`. It is unclear why those names were picked. They say nothing about the contents, and in methods like `EnviarDadosVenda` and `CancelarUltimaVenda` the switch on the array length, with cases for 12, 6 and 1 and a default, becomes a wall of `as1[n]` that is tiring to check against the field order.

I'll rename the local to `campos` everywhere: in the declaration, the `Length == 0` guard, the length-based switch or if/else, and each indexed assignment. The name means "fields", which is what these are. It also fits the Portuguese naming already used for `retorno`, `NumeroSessao` and `MensagemSefaz`. The same kind of cleanup is happening in other files: `_sessionFacoty` to `_sessionFactory`, `croncatenado` to `concatenado`, `itemEncontratadoPorId` to `itemEncontradoPorId`, and `descontarFeriado` to `considerarFeriado`. This belongs to that pass.

The repetition is obvious. Almost every method has the same five assignments from indices 0 to 4, and the two sale and cancel methods share an identical switch. That suggests pulling the parsing into a shared helper. I'm choosing not to do that here. A helper would change control flow and the structure of each method. That deserves its own review, with care for the per-method differences: `CSR` at index 5 only in `AtivarSAT`, `NumeroDocFiscal` only in `TesteFimAFim`, `ConteudoRetorno` in `ConsultarStatusOperacional`, `Arquivo_CF_e_SAT_base64` at index 5 in `ExtrairLogs`. A pure rename keeps this change trivially reviewable and carries no behavioral risk.

Edge cases stay exactly as they are because no logic changes. Each index, each length comparison (12, 10, 6, 1, and the `Length > 5` check for `CSR`), the `FileLogPelvotia.GravarLog(s)` call in `EnviarDadosVenda`, and the `return null` guard keep their current meaning. I have doubts about that guard: `Split` always returns at least one element, and many branches read fixed indices without checking the length. That is a separate robustness issue and shouldn't be mixed into a rename. I'll note it for follow-up rather than quietly change behavior here.

Nothing outside this class needs to change. The renamed variables are all method-local, and the public signatures and `SATRetorno` are untouched. The catch blocks around each body stay as they are. The main risk is a missed occurrence, which would fail to compile, or a mistyped index during the edit. So I'll rename each method's local as a unit and then compare the indices against what was there before.

For verification, compiling is the first check. A test should confirm that for representative pipe strings, each method fills `SATRetorno` exactly as before. That means the 12, 6, 1 and other-length responses for the sale and cancel methods, the 10-field and shorter responses for `TesteFimAFim`, and the 6-field and shorter responses for the methods that branch on 6. Because the methods call the DLL directly, that probably means testing against a device or emulator, or at least checking that the index order is unchanged.